The comment about Backspace and Enter passing through sits inside the null-argument check of the key-press handler, where it makes no sense. It should sit beside the character check it actually explains, so readers of the input filter aren't misled about what the guard does.

Right now the handler first checks whether e is null and throws ArgumentNullException. Then it reads e.KeyChar into inputCharacter and lets '\b' and '\r' through. The English comment explains that Backspace and Enter always pass and that other keys are dropped unless the view model accepts their upper-case form. But it sits inside the null check, right above the throw, so it reads as if it describes throwing. That is simply wrong placement. I'm moving the comment below the existing Japanese comment and directly above the if on inputCharacter, where it describes the code that follows it. I keep the Japanese comments as they are.

This is not a behaviour change. The throw, the character comparison and the view-model call all stay the same, so no new test is needed. Existing tests of the key filter should still pass unchanged. Elsewhere in the same pass, a redundant NavigationElementViewModel alias import goes away; that namespace is already imported directly.